In the lab stage generation, obstacles and enemies placed inside a region do not respect what is already at that spot when the region is anywhere other than the origin. The occupancy check seems to look at the wrong tiles, so blocks can be stacked on occupied cells and enemies can be spawned inside solid obstacles, while free cells near the origin are wrongly treated as taken. Generation should only place an obstacle block or spawn an enemy on a cell that is actually free in the world at that location, for every region.

The generation loop picks obs_x and obs_y with Random.Range(2, REGION_SIZE-4), so they are local coordinates inside the current region. Every StageObject.Create call and the UnitLuaProxy._Create call turn them into world coordinates by adding cur_region.x*REGION_SIZE and cur_region.y*REGION_SIZE. The guarding IsSolid.GetSolidAtPoint checks, however, pass the raw local values, and for the neighbouring cells just obs_x+1 or obs_y+1. The check therefore asks about a tile in the region at the origin while the object goes into cur_region. Only when cur_region is zero on both axes do the two agree. Everywhere else, the 2x2 obstacle blocks can overlap existing solids, enemies can spawn inside obstacles, and placements get skipped because of unrelated solids near the origin.

The fix is to give GetSolidAtPoint the same world coordinates that the matching Create call uses. That applies to each of the four cells of the obstacle block (offsets +0/+0, +1/+0, +1/+1, +0/+1) and to the enemy spawn check in the later loop. I could instead compute world-space base coordinates once before the loop and have both check and create use them. That would be tidier, but obs_x and obs_y are used as local values elsewhere in these loops, including the range bounds. So I am only correcting the check arguments to repeat the exact expression the Create call already has, which keeps each check obviously tied to its placement. I am assuming GetSolidAtPoint works in world tile coordinates, the same space StageObject.Create takes. That is the only reading under which the creates are correct, but I should confirm it in IsSolid before relying on it.

Edge cases: the +1 offsets stay within the region because obs_x and obs_y are at most REGION_SIZE-5, so the neighbouring cells never spill over the edge. Within one obstacle block, each create adds an IsSolid component before the next cell's check runs. With matching coordinates, later cells in the same block and later obstacles see earlier ones, assuming the solid lookup is updated right away on AddComponent. That is worth checking, since deferred registration would still allow overlaps between obstacles in one pass. The random rolls and their thresholds stay as they are, so placement density does not change.

A test should generate a region at a nonzero cur_region with a known solid already at a chosen world cell. It should then assert that no obstacle or enemy is created on that cell, and that a cell at the same local coordinates in the origin region has no effect on placement in the target region.